On a fire sprinkler object, the intensity curve is built once and then cached. If the user later changes the intensity graph property, the object keeps returning the old curve. The curve should reflect the currently selected graph property after every change, so that calculations and displays do not use stale data.

Right now `GraphIntensityPrp` is an auto-property, and `IntensityGraphFunc` fills `_graphItem` on first read and returns it from then on. The existing comment admits that later changes to `GraphIntensityPrp` are not picked up. Nothing ever clears `_graphItem`, so picking a different graph in the editor, or using the reset menu item, leaves the old curve in place.

The simplest fix is invalidation at the point of change. I'll give `GraphIntensityPrp` a backing field `_graphIntensityPrp`, and the setter will also null `_graphItem`, so the next read of `IntensityGraphFunc` rebuilds it lazily. I'm keeping the cache rather than rebuilding on every read, because the getter may be called often. I'm also not comparing old and new values. Clearing is cheap, and it also covers re-assigning the same name after the underlying graph data has changed. The backing field starts as `string.Empty`, as the default did before. The comment in `IntensityGraphFunc` needs updating to describe the new behavior. Whether `SetEmptyObject` or copy paths assign through the property or touch the fields directly still needs a look.

A test should read `IntensityGraphFunc`, assign a different `GraphIntensityPrp`, read it again, and check that a different, rebuilt `GraphItem` comes back.